Task tracker requests are about to break at compile time: every task call (get by node, by map, by floor, create, patch, delete) stores the request builder's result under a hard-coded type. The shared request builder's return type is changing, and other modules already store the same call's result under a different type. The task tracker should keep sending exactly the same requests to the same endpoints, with the same parameters, bodies and result messages. It should also stop breaking whenever the shared builder's return type changes again, so that change can go in across the project.

Each request method in the task tracker follows the same pattern. It reads its id out of the message parameters and looks up a named endpoint through NORMETOEndpoints.GetEndpointByNameNonAsyn. It builds a placeholder dictionary such as "{CAPI_nodeId}", "{CAPI_floorId}" or "{CAPI_TaskID}", or passes null for create. Then it calls CAPINA.BuildWebRequest with the HTTP method, UserData.User.id and BuildData.GetClientInfo. Create and patch also pass 0, null and the JSON body serialized with JSONHelper.GetDefaultJSONSetting. The result goes into a local declared as byte[] and is handed to APIService.BackgroundProcessAPIRequest with the success event. The map variant also passes mapId.

The need comes from BuildWebRequest itself. Its return type is changing, and the declared local types already disagree across callers: the MoveNode code declares the very same call's result as a string, while this file says byte[]. Every one of these explicit declarations ties a caller to one return type. That is why the task tracker has to change along with the builder. Elsewhere I'm also adding using-aliases that point at RestService types (RequestData, SimpleWebResult), which probably belong to the same rework. Whether the builder ends up returning RequestData is something I still need to confirm where it is defined.

My approach is to declare each local with var and leave the rest of each method untouched. The local is only a hand-off from BuildWebRequest to BackgroundProcessAPIRequest. It is never indexed, logged or converted, so nothing here depends on its concrete type. One alternative is to write the new type out explicitly. That would just recreate the coupling that is causing this edit. Another is to keep byte[] and convert at each call site. That would duplicate conversion logic in six places and put serialization knowledge in a feature module where it doesn't belong. Using var in MoveNode as well keeps all callers consistent.

The edge cases come down to overload resolution on APIService.BackgroundProcessAPIRequest. With var, the compiler picks the overload that matches the builder's new return type. So I need to check three things. There must be an overload taking that type plus a success event. There must be one taking that type, a success event and an extra argument, for the mapId path. And no leftover byte[] or string overload should win silently in a way that changes behaviour. The create path passes null parameters, and the GET and DELETE paths omit the trailing optional arguments. Both should behave exactly as before, because the arguments to BuildWebRequest are unchanged.

Beyond this file, the builder's signature and BackgroundProcessAPIRequest have to change together. MoveNode's three call sites need the same treatment. Any other caller that still declares byte[] or string for this result will fail to compile and needs a look. Places that build a request and then inspect it, for example by reading bytes, would need a real change rather than just switching to var.

A test should pin down that each task tracker method still issues its request unchanged. That means the same endpoint name, the same HTTP method, the same placeholder substitution for node, floor and task ids, and for create and patch the same serialized body. Each request must reach BackgroundProcessAPIRequest with the given success event. For the map variant, mapId must still arrive as the extra argument so the result handler can match the reply to its map.